Characters currently get a missing NavMeshAgent, Animator, AnimatorManager or Steering created silently at runtime, and agent speed is patched when it is zero or below. This hides incomplete prefabs. The prefabs should carry their own parts, and Init should rely on them.

Right now NVAgentBehaviour.Init checks Agent, Animator and AnimatorManager. For each one that is null, it adds the component with AddComponent and stores it in the private field. It also sets Agent.speed to RunSpeed whenever the speed is zero or less, and adds a Steering when GetComponent finds none. Because of this, a prefab that lacks something still looks fine, and the fix ends up living in behaviour code instead of the rig. I want Init to do only setup: base.Init, clear _activeState, AnimatorManager.Init, then fetch Steering and call steering.Init(Agent). A missing part should then fail right there, not get patched over.

Other code has to change with this. The Character rig builder needs to add Steering for every character and AnimatorManager for the player. The enemy's AnimatorManager probably gets added by game code, and I still need to check that this happens before Init runs. I also need to check where agent speed is set, now that the RunSpeed fallback is gone. I am removing the same kind of fallback from CellConvBalloon, so both balloon prefabs must assign m_label and m_box. A test should build both rigs, run Init, and assert that each component exists exactly once and that agent speed is positive.